The batch request context is stored in RequestContext and read back from it under a literal "BatchRequestContext" string that is repeated across the batch writer and the generic extensions. If one copy is mistyped or renamed, the lookup silently returns null and batch behaviour quietly breaks. Every site should use one shared key definition.

Today BatchDataWriter stores its BatchRequestContext in RequestContext when RequestContextInitialized runs. OnCreateMessage and CreateBatchResult in the generic extensions then fetch it by indexing with the same literal string and casting with `as`. A mismatch does not fail. The cast yields null, and these methods treat null as "not in a batch", so messages lose their index prefix and batch results come back wrong with no error. That is why I want a single named key in GenericKeyConstants that the writer and both extensions reference.

I prefer a constant to a typed accessor on RequestContext because it keeps the indexer usage as it is and touches nothing in the contracts. The behaviour stays the same as long as the constant's value matches the old string, though other code still needs a check for readers of the same literal. The doc comment on the field should name the constant too. A test should store through the writer's path and confirm that the extensions find a non-null context, for example that index 0 turns "text" into "[#1] text".